When a beam component re-solves with more lines, the member end id it recorded on the first solve never grows. Other instances can then number members from a stale maximum and their ids can clash. Dynamically added Line inputs should also accept data trees, not just flat lists.

At present the component writes its end id into MemberSettings.memberEndIdDict under its InstanceGuid only when that key is missing. The first solve fixes the value, and later solves that produce more beams leave the recorded range unchanged. Other instances that read the dict to pick their starting id can then hand out ids this component also uses. The simplest fix is to assign through the indexer on every solve. That keeps one write path and never throws on an existing key. A Remove-then-Add pair, like the one used a few lines below, would also work but is wordier. The sibling beam components in the other namespaces need the same assignment.

The Line inputs that the component registers at runtime use GH_ParamAccess.list. They should use tree so branched input arrives intact. The sibling components make the same switch. I still need to check that SolveInstance reads these params as trees and not as lists, or the data will not match. A test should solve once, add lines, solve again, and confirm that the stored end id rises. It should also feed a multi-branch tree into a Line input.